On this generated screen, the Deadband and LoadLimit controls have no security group requirement. Every neighbouring setting control on the screen (gain power, gain frequency, interval, min length, gain SYNC, topload, cool down) requires at least Operator, and Loadramp requires Administrator. These two controls should require the Operator group as well, so that adjusting them needs the same login as the other settings.

At the end of the layout code, SecurityExtender.SetSecurityGroupsRequired is called once for each editable control. m_GainPower, m_GainFrequency, m_Interval, m_MinLength, m_GainSYNC, m_Topload and m_CoolDown get SecurityGroups.Operator, and m_Loadramp gets Administrator. m_Deadband and m_LoadLimit get no call, so they probably stay usable without the operator login. That looks like an oversight when they were added to the screen, not a deliberate exception.

I'll add an Operator call for each of them, next to its neighbours in the list: Deadband after GainFrequency and LoadLimit after Loadramp, so the list keeps roughly the control order. Operator is the level the comparable settings use. Only Loadramp has Administrator, and nothing suggests these two need to be stricter. This generated file is probably produced from a designer, so I should check that the screen's designer definition carries the same setting, or the next regeneration will drop it. I also need to confirm that m_Deadband and m_LoadLimit are declared fields and that the extender supports their control type. To verify, I'll check that with no user logged in, or a user below Operator, both controls behave like m_Interval, and that an Operator user can edit them.